The wall outline view picks a sprite by matching a wall's four neighbour links (up, down, left, right) against a table of entries, and each entry names its sprite slot with a bare number from 0 to 15. Only a trailing comment says which combination each number means, so a comment and its number can drift apart, and a wrong index is easy to miss in review. I want each entry to state its link combination by name, readable without the comments, while every combination keeps exactly the sprite slot it maps to now.

Right now `WALL_ENTRIES` is a static readonly array of `WallLinkEntry` objects. Each one takes an integer index and four booleans for up, down, left and right. The indices run from 0 to 15. The only link between an index and its meaning is an end-of-line comment such as "UP LEFT" or "DOWN LEFT RIGHT". The booleans already carry the real data, so the weak spot is the integer. Nothing stops someone from editing the flags or the comment and leaving a stale number behind, and it would then silently point at the wrong sprite.

I'll replace each literal with a named constant whose name matches the flag pattern: UP through RIGHT, UP_LEFT through DOWN_RIGHT, UP_DOWN, LEFT_RIGHT, the four three-way combinations, NONE and UP_DOWN_LEFT_RIGHT. Then the comments can go. Each constant must keep the number it replaces, 0 through 15 in the current order, so sprite assignments don't change. I could use an enum, but `WallLinkEntry`'s constructor probably takes an int, and anything else that indexes sprites by these values would then need casts. Plain integer constants keep every signature as it is.

One trap matters here. The constants should be `const`, not `static readonly`. C# runs static field initializers in textual order. If they were readonly fields declared after `WALL_ENTRIES`, they would still be 0 when the array is built, and every entry would get index 0. `const` values are fixed at compile time, so they avoid this wherever they're declared. I also need to check whether other parts of the class use these indices as literals, since they should switch to the names too. A test should check that each of the sixteen up/down/left/right combinations still resolves to the same index as before, and that no two entries share an index.